Several small helpers in the utility class are harder to read than they need to be. The sprite loaders each build a path, store the loaded sprite in a temporary variable and then return it. The character loaders call their id parameter `no`, which says nothing, even though the tilt loader nearby uses `guestId` for the same zero-based guest id. The static that the back-key check uses to allow one report per frame is just called `time`. I want clearer names and less ceremony here. Behaviour, loaded paths and public signatures must stay exactly as they are.

Today the five sprite helpers (the tilt loader, `GetBallonBackground`, `GetSpoilBallonBackground`, `GetOdenSprite` and `GetTitleFrame`) all format a resource path, assign `Resources.Load<Sprite>(path)` to a local `sprite` and return it. That local adds nothing. I'll keep the `path` local, because it sits next to the comments that explain the format quirks: the one-based file numbers, and the "xx" string that ignores the D2 format. The load result itself can be returned directly. The returned value doesn't change, and neither does the null result when a resource is missing.

`GetCharaFileName`, `GetCharaSprite` and `GetCharaTexture` take `int no`. The tilt loader above them already calls the same zero-based value `guestId` and increments it to get the one-based file name, so `guestId` is the consistent name. I'll rename the parameter in all three and keep the `++` inside `GetCharaFileName`. I'll also keep the single "0" pad before the level, which the existing comment says only matches one-digit levels. I won't touch that limitation, because doing so would change which files load. Renaming a C# parameter breaks only callers that pass it by name, such as `no:`. Callers probably pass it by position, but I still need to look for any named-argument use before renaming.

The per-frame guard in `IsDownBackKey` compares a static `time` against `Time.time`. With a bare name like `time` it's easy to misread the static as the current frame time. `lastCheckedTime` describes what it holds. The logic stays the same: the first caller in a frame updates the stored value and gets `Input.GetKeyDown(KeyCode.Escape)`, and later callers in that frame get false. The field is private to the class, so nothing outside it changes. Other files are getting matching cleanups, such as `foodSprite` in the new-food popup, so the naming style stays consistent across the project.

No logic changes, so a test should check that nothing moved. Guest id 0 at level 2 should still resolve to "Textures/chara/ch1_01_02". The spoil balloon path should still end in "balloonxx". Two `IsDownBackKey` calls in the same frame should still give the key state to the first call only. The project should also compile with no call sites needing edits.